In the DateInterval control, the "上月" (previous month) button is named with a `lb_` prefix, as though it were a label, when it is a `ButtonX`. This misleads anyone reading the code or looking the control up by name, as the tests do. The button's field, control name and click handler should all follow the `btn_` convention already used by `btn_Select`.

Today the previous-month control is a `ButtonX` stored in the field `lb_PreMonth`. It is created with the control name "lb_PreMonth" and wired to `lb_PreMonth_Click`, which only forwards to `ShowPreviousMonth`. `SetHorizontal` positions it at (274, 1) or (122, 29). The `lb_` prefix matches `lb_In`, which really is a `Label`. Next to `btn_Select`, the mismatch suggests the wrong control type. I'm renaming rather than changing behaviour: the layout, the "上月" caption and the click logic all stay as they are.

The rename has to be consistent in several places. The field, the handler method and its subscription change. So do the name string passed to `At`, the `Controls.AddRange` entry and the `SetHorizontal` reference. The control name string matters because lookups by name, like `Controls["..."]`, use it, so the test that clicks the button must use "btn_PreMonth". That test should still pin down the behaviour: from 2026-01-15, the range runs from 2025-12-01 00:00:00 to 2025-12-31 23:59:59, and `ValueChanged` fires. I should search for any other string references to the old name.